After a player sends a turn in an async game and returns to the game list, the entry for that game still shows its old state instead of "finding players" (first turn) or "waiting for the other player's turn". The list should reflect the new state as soon as the turn goes out. Finished games should also be sorted to the bottom of the list.

Right now a successful turn send in NetAsyncGameManager just calls OnTurnSent. The AsyncGameList is not told about the session object that came back, so its status stays the same until some later refresh. Also, when a status change is detected, only the NotifyStatusUpdate event fires, so the game list screen is probably not refreshed. I will call AsyncGameList.Instance.UpdateSessionState with the updated session before OnTurnSent. Inside the status-change path I will push the change to ScreenAsyncGameList through UpdateCurrentSession. For GameOver I will also re-sort and call SessionFinished. That keeps one place in charge of status changes, so the network layer does not have to poke the screen itself.

SortSessions will put GameOver after the others but keep PlayTurn first. In the test, right after EndTurn, I will wait until the list's current session has our sessionId. Then I will check that its status is FindPlayers on turn 1 and WaitTurn after that.